Sending a price list (cenik) as a PDF by mail has no test for the case where the linked organisation has no e-mail address at all. This behaviour should be pinned down: the send is refused, the user sees an error saying no recipients were found for bulk sending, and nothing goes out.

The test class already covers mailing paths that end with an empty MailingSupport.Outbox, but no test checks what happens when CenikCijPdfCwl runs over a price list (record class 214) whose organisation (record class 12) has both e_mail and e_mail2 blank. In that case the communicator has nobody to send to. The user should get a clear message rather than a silent no-op or a half-built mail. I'll build the records with the existing Record helper and link them through Database.AddRelation(5510, 9, 0, 40), which is probably the organisation–price-list relation the script follows when it looks up addressees.

The test calls Host.Call with "cenik_v_html_cij_gat" on record 40. It should pin three things: the call throws NrsException, Host.Messages contains exactly "Error: Nedohledali se adresáti pro hromadné odeslání.", and the outbox stays empty. If the current script does not behave this way, the test will show the mismatch. I'm not changing production code here. The check is only about the refusal and the message text.